The serial barcode scanner entity reads awkwardly. Reads from the port go through an unclear cast to object before ToString, the data-bit setting is passed through Convert.ToString before trimming, and locals carry names like fValue and index1 that say nothing about what they hold. Anyone debugging the timeout or the CRLF framing has to decode this noise first. I want the reading and settings-parsing code made plain and self-explanatory, with exactly the same runtime behaviour: same timeout, same line splitting on "\r\n", and same handling of the settings fields.

Several places in this class read a chunk from the comm control with ((object)_msComm.Input).ToString(): the timed read loop, the drain loop that sleeps 100 ms between reads, the LastIndexOf-based read, and the single raw read that assigns result directly. The cast to object changes nothing. ToString is virtual, so the same override runs whether or not the value is first viewed as object. A null Input throws NullReferenceException either way. So calling _msComm.Input.ToString() directly is equivalent, and I apply it in all four spots so they stay consistent.

In the settings parser, sdatabitStr comes from Convert.ToString(setting[2]).Trim(). Since Trim is then called straight on setting[2], the element is probably already a string. For a string argument, Convert.ToString returns its input unchanged, and a null element would already fail on Trim. Dropping the wrapper therefore keeps the behaviour. I'll confirm the declared type of setting before relying on this. If it turned out to be object[], the direct Trim call would not compile, so the compiler guards that case.

The rest is naming. In the timed loop, fValue is the difference dEnd - dStart that gets compared against 200, so I call it elapsed. The comment above it already explains the 50 ms polling against the 200 ms limit, and the new name lines up with that comment. In the parsing region, index1 holds the position of "\r\n", and I rename it to index. That name does not clash inside that method, because the other index variable sits in a separate method. The condition stays strictly greater than 200, and the early return of result remains, which is whatever result holds at that point. The substring arithmetic is also unchanged: the text up to the separator plus "\r\n" is returned, and the remainder after index + 2 is kept in _recvBarcode.

No other files need changes. None of the renamed locals are visible outside their methods, and no signatures change. Tests should pin down behaviour rather than structure. Feeding a fake input containing "ABC\r\nDE" should return "ABC\r\n" and leave "DE" buffered. A read with no separator should come back empty after the timeout, and a settings entry whose data-bit field has surrounding spaces should still be trimmed. If no seam exists for faking _msComm, the equivalence argument above rests on the compiler and review.